In NoticeUI, the screen-fit code uses the opaque local names `aa` and `mm` for the fitted width and the scale factor. The other resize scripts use similar logic. Each should use clear, consistent names, so readers can follow and compare the fitting logic across UI components without changing its behavior.

Right now NoticeUI checks whether Screen.width or Screen.height differs from the cached `_width`/`_height`. When they differ, it computes a fitted width of GrobalVariable._Screen_Hight * Screen.width / Screen.height. It sets the RectTransform sizeDelta to that width and the fixed height. It then applies a uniform localScale of Screen.width divided by the width. The logic is fine, but the width lives in `aa` and the scale in `mm`, which say nothing. The sibling scripts have the same kind of problem: EditInfoUI declares a local `_width` that shadows the field, and Resize and UIBass use `f` and `ipadscale`. I'm renaming the locals to `width` and `scale` where they are unclear, across all of them.

I'm keeping the structure as it is and not extracting a shared helper. This is a pure rename, and a refactor would widen the risk. In EditInfoUI the shadowing matters most. There the field assignments already use `this.`, so they still hit the fields. The stale comment about shadowing goes away. Behavior must stay identical. A test should check that at 1920x1080 with a height of 720, sizeDelta is 1280x720 and the scale is 1.5.